In the cable length check details dialog, the physical cable length and the effective total length are set apart from the other rows by showing their unit, while the cable parts and the permissible length hide it. That is not the emphasis we want. These two key figures should stand out by being shown in bold, and the cable parts and the permissible length should stay in normal weight. All callers that build cable-length rows, including the designer-time sample data, need to follow the same rule, so the dialog reads the same at runtime and in the designer.

Right now `LengthCheckDetailsViewModel` builds its rows through `NumericOutputValueWithName.CreateInstanceForCableLength`, passing a named `showUnit` argument. The physical cable length and the effective total get `showUnit: true`. Each cable part and the permissible length get `showUnit: false`. The comment above the physical-length row spells out this split. The design-time constructor also builds its "Row above the status" sample with `showUnit: true`. So the only thing that sets the two important values apart is whether their unit is shown.

The need is to express emphasis, not unit visibility. I want to change what the factory's flag means, so `CreateInstanceForCableLength` takes an `isBold` argument in place of `showUnit`. I'm keeping the same true/false split per row, because the grouping itself is right: physical and total emphasised, parts and permissible length not. Only the meaning of the flag changes, and I'll reword the comment to match. I could leave `showUnit` and add a separate bold flag, but then there would be two independent switches on every cable-length row, and callers could mix them. A single flag with one clear meaning is simpler. How units are displayed once the flag no longer controls them still needs a look in the factory and the view template.

Because the parameter is renamed, every caller that uses the named form `showUnit:` will stop compiling, and that is useful for finding them. In this file there are four places: the physical length, the loop over `CableParts`, the two entries in `totalLengthValues`, and the designer constructor. Other view models call the same factory too. The signal connection view model calls it with only `string.Empty`, so it will probably need to pass the value and the flag explicitly, with false. The power current-check view model passes its `onlyShowValueOnLabel` flags by name to the `NumericOutputValueWithName` constructor, so I should check that those names still line up with whatever parameters that constructor ends up with. The XAML that renders these rows will need to bind to the new bold state, and I still need to confirm that.

On edge cases, an empty `CableParts` collection still gives an empty `cableLengthValues` list and no error, because the loop simply doesn't run. The design-time constructor must keep working without a backing model. It only needs the flag renamed, and its sample row stays emphasised, so the designer shows the same styling as runtime. Null values, like the one the signal caller will pass, should still produce a row and not throw.

A test should confirm that the physical-length row and the first `totalLengthValues` entry come out bold, and that every cable-part row and the permissible-length entry do not. It should also confirm that an empty `CableParts` list yields an empty list of cable length rows, and that the factory accepts a null value together with `isBold: false`.